The CorpQueryForm test in the certificate-print tests expects exactly three rows from InitDataShow. The test database is shared, and other tests add certificates to it, so the fixed count breaks depending on test order. The check should follow what the database actually holds.

Right now the test opens CorpQueryForm and calls InitDataShow. It then waits, pumping Application.DoEvents, until the private tempds field is filled. After that it asserts the first table has exactly 3 rows. Three is what the seed data gives. Other tests share the same eca.db, though. For example, DynamicCheckTests.Session now always builds a fresh EcaPublic on it. So certificates added elsewhere can show up here, and the hard-coded number is fragile.

Rather than isolating the database, I'll compute the expected count from the data with the test's Count helper. The query counts tbCertificateInfo rows joined to tbCaseCorpBasicInfo on CorpID. Those are the certificates belonging to a firm on file, which is probably what the form lists. I still need to confirm the form's own query uses that same inner join, so that orphan certificates are excluded on both sides. I'll add a comment explaining the count. The province filter step that follows stays as it is.